The "show" screen dump lists animator states only for UI objects, so the battlefield gate's open and closed animation never shows up. Tests and anyone scripting a battle need to see the gate open when a unit comes out and close behind it.

The text dump in Host walks the objects and appends "name <state>" for any Animator whose CurrentStateName is not null. That only happens when the object's transform is a RectTransform, which limits it to UI elements. The gate lives in the world, not on a canvas, so its Animator is skipped even though it has a meaningful state. I could drop the RectTransform check completely, but then every animated world object, probably units among them, would flood the dump and break existing expectations. So I keep the UI condition and also let through objects that carry a Vorota component, which marks the gate.

A test should start a battle, wait, click CreateSwordsman, and after a second expect "Gate <Gate_open>" in the show output. One second later it should expect "Gate <Gate_closed>", with no errors logged. I'll need to confirm the gate object is actually named "Gate" and that its state names match.